The offline fake-data helpers that build quest state take the quest id as a signed int. The quest ids the game itself passes around, such as `RpOnGoingQuest.questId`, are unsigned. So every caller has to cast before calling. These helpers should accept the unsigned quest id directly, so callers can pass the value they already hold.

Right now FakeQuests, FakeCityWithQuest and FakePlayerWithQuest each take an int questId. Inside, the id goes in two directions. FakeQuests casts it back to uint when it fills `onGoing.questId`. FakeCityWithQuest passes it as an int to QuestDrops. FakePlayerWithQuest passes it as an int to `GDSKit.quest.HasInstance`. The data lookups want int, while the protocol objects hold uint. I'll change the public parameter to `uint quest` and convert once at the top into a local `int questId`. That way the bodies keep working unchanged. I won't switch QuestDrops or the GDSKit calls to uint, because those belong to the static data layer, and changing them would spread the change further than needed.

The edge case is a value above int.MaxValue. It would wrap to a negative number in the local cast. Real quest ids are probably small, so I accept that. Any callers currently passing an int will no longer compile and need updating, probably in the hook code. A test should check that the ongoing quest id in FakeQuests equals the uint passed in, and that the city and player rewards still come from that quest.